The ribbon tests do not yet check how groups resize as the window narrows and widens. I want coverage showing that groups follow the tab's own variant order first (Clipboard goes medium before anything else), then step down from the right, all collapse at a very narrow width, and all return to large when the window widens again. A collapsed group should appear as a button whose popup shows the group's contents, gallery included. Without this, regressions in adaptive layout would slip through. A width-sweep diagnostic that logs sizes would also help tune the thresholds.

The test class already has helpers I can build on: ShowRibbon gives me the window and ribbon, Group looks up a group by key, Part finds template parts, Settle runs layout, and window.Click drives input. A Dump diagnostic test is already there. What is missing is any check of the resizing behaviour itself. That behaviour comes from two things. The tab declares a size-variant order, in which Clipboard goes to medium first. After that the layout shrinks groups from the right. I want one test that pins this sequence down at a few chosen widths, rather than at every intermediate state, so that reasonable tuning does not break it.

I'll use a small local function, Sizes(width). It sets window.Width, settles the layout, and returns each group's VariantSize. At 900 I expect all three groups Large. At 700 I expect Clipboard Medium, Font Large and Styles Collapsed. At 250 I expect all three Collapsed. Going back to 900 should restore all Large, which covers widening as well as narrowing. The 700 case is the one that pins the variant order.

For a collapsed group, the PART_CollapsedButton (a RibbonGroupCollapsedButton) must be effectively visible. Clicking it must set IsPopupOpen. The flyout's Decorator content must contain a visible RibbonGallery, which shows the group's content moved into the popup. I close the popup before widening. After widening, the button's IsVisible should be false.

Picking thresholds blind is risky, so I also add a Seq test. It steps from 900 down to 100 in 20-pixel steps. At each width it writes the group sizes, the gallery's VariantSize, CurrentStepIndex and width, the tab's IsOverflowButtonVisible, and the Styles bounds to the test output. I'll use that log to confirm the widths I assert and to catch oscillation.